The permissions test fixture that sets up a self-signed certificate has its own private helper for running the openssl command line. The SecurityLib identity certificate fixture already has an identical helper: same process settings, same 60-second wait, same exception on failure. Two copies can drift apart, for example if one gains a fix to its timeout or error reporting and the other does not. The permissions tests should use the single existing helper, and certificate generation, PFX export and hash lookup should keep working exactly as they do now.

Right now the permissions fixture's setup creates a directory and calls a private static OpenSsl method three times. The first call generates a key and a self-signed certificate with a random CN. The second exports them to a PFX using PBE-SHA1-3DES. The third runs "x509 -hash" to name the trust file under the Mono new-certs Trust folder. That method starts openssl with redirected output and error, reads both streams, and waits up to 60000 ms. If the process times out or exits non-zero it throws InvalidOperationException with the arguments and stderr. The IdentityCertificateFixture in Security.Tests.SecurityLib has the same method body, but it is private there, and that is the only reason the copy exists.

The fix is to make the SecurityLib helper internal so other fixtures in the same test assembly can call it. Then I delete the private copy here and call IdentityCertificateFixture.OpenSsl instead. A newer API or a managed alternative to the openssl process is possible, but that would change behavior in tests that depend on the Mono trust-store layout and the openssl hash name. The aim is only to remove duplication. Internal is the narrowest visibility that works, assuming both fixtures are in the same assembly, which the shared Security.Tests namespace root suggests. That still needs a check in the project file. I would not move the helper into a separate utility class, since the other fixture is already its natural home.

In this file I add a using for Security.Tests.SecurityLib. I also drop System.Diagnostics, because Process and ProcessStartInfo were only used by the deleted method. Before removing that using I need to confirm nothing else in the file touches Debug, Stopwatch or other Diagnostics types. Nothing else changes: the Change helper, the store additions, the trust-file copy and the TcpListener setup keep going through the same steps. One thing to watch is that the callers now depend on the other fixture class, so changes to that helper's signature or behavior will affect both.

No new test is needed, because the existing permissions tests exercise the path. They should still build a valid certificate, install it in My and Root, and write the trust file named by the hash output after trimming. If the refactor is wrong, it shows up as a compile error or as failing fixture setup, not as a silent behavior change.